The launcher handles failed operations poorly. When a sign-in, update check or install fails, nothing in the window explains why. A rate-limited request gives no hint of how long to wait. A cancelled operation is not reported as cancelled. Switching channels with the Konami sequence while an operation is running can fail, because the cancelled operation's error escapes.

Discord also shows the wrong game while Gunmen is running. The window should use the current channel and key names. Every way an operation ends should appear as a clear, localized status.

RunOperation starts the action, stores its task in _operation and awaits it inside a try that has only a finally. The finally clears _operation and _cancellation and calls SetBusy(false). Any exception goes straight to whoever called RunOperation. I expect those callers are event handlers, so a failure probably either tears things down or vanishes without a message. None of it reaches StatusText. The rate-limit countdown is already wired up: _retryTimer ticks into RefreshRetry. But nothing ever starts it from a failed request.

I will catch the failures where the operation is awaited, because that one place sees every operation. The first catch is a LauncherApiException filtered to LauncherApiFailure.RateLimited, and it must come before the general LauncherApiException catch. It stores RetryAfterSeconds, using GetValueOrDefault so a missing value becomes zero. It also starts _retryClock and _retryTimer and reports the "RateLimited" key with the seconds. Any other LauncherApiException reports the failure's name as the status key. OperationCanceledException sets "Cancelled", and every other exception falls back to "Message" with the exception text. These keys probably need entries in the new localization table, which still needs a look.

The Konami handler cancels the running operation and then awaits _operation before it switches channel. _operation is the action's own task, not RunOperation's task, so awaiting it directly rethrows the cancellation or fault. That throw aborts the switch in the middle. RunOperation now reports how the operation ended, so the handler only needs to know that it has finished. Awaiting Task.WhenAny(_operation) gives exactly that without rethrowing.

A few renames have to follow here as well. The fallback key becomes KonamiKey.Other in both switches, LauncherChannel.Core becomes Primary for the toggle target, and the field default elsewhere moves from Stable to Primary. When blaze is null, the Discord session should show DiscordGame.Gunmen instead of SharedCore.

Tests should pin down these cases:
- A rate-limited exception with and without RetryAfterSeconds starts the timer and shows the right seconds, including zero.
- A non-rate-limited API failure shows its failure name.
- Cancellation shows "Cancelled".
- A Konami switch during a faulting or cancelled operation still completes and clears busy state.